An officer standing on a tile next to a spike floor gets hurt, or sets the spikes off, even though the officer is not on the spike tile. The officer's feet collider reaches into the neighbouring tile's trigger. An officer on the adjacent tile should be left alone by the spikes.

Right now the player setup gives the officer's feet CircleCollider2D a radius of 0.1 and an offset of (0, -0.25). On the map the officer is scaled by 1.2, which by the comment I want to write is applied in STGameManager.createCharacter. So the real radius comes out at 0.12, not 0.1. The feet are meant to span y -0.4 to -0.2 of the officer and just touch the next tile's edge. With the extra scale they reach past that edge, into the trigger of a hazard on the neighbouring tile. I can cancel the scale by dividing the radius by 1.2. That keeps the intended map-space size without changing the scaling itself, which other parts of the character probably rely on. I'll leave the offset as it is.

A test should put an officer on [2, 3], next to the spikes on [3, 4], so the feet touch the trigger only edge to edge. Over several frames, the spikes should not enter FloorHazardActiveState and health should not drop, and the officer should still be on tile 2,3. The existing test where the spikes do hurt an officer standing on them must still pass.